When this form disposes itself while loading its stored values, or after the dialog it opens, it keeps running: it wires up text-box events and touches controls on an already-disposed form. The SCRATCH button path also goes on when an exception was flagged. The form should stop cleanly in these cases and not fail after teardown.

Right now the constructor calls LoadStoredValues() and then goes straight on to hook Enter and Leave handlers on txtInCcorpPropRecpName and the other text boxes. LoadStoredValues can probably end with the form disposing itself, so that wiring runs against a dead form. Likewise, in the branch that shows objdraveLia with ShowDialog() and then calls this.Dispose(), control falls through to BraneNo.changeApprIfScracthPad with txtInCcorpPropSchElrevan, which is a disposed control by then. I'll put an IsDisposed check right after LoadStoredValues and a return right after the Dispose call. That is narrower than wrapping every later statement in its own check.

In the SCRATCH handling, VerifyAndSaveCustomerInfo() is followed by a test of mblnErrFlag alone. mblnIsExceptionThrown is probably set in the save path when something throws, so the screen-code work should also require that flag to be false. A test should pin down three things. A form that disposes during load returns from the constructor without touching its controls. The dialog branch does not reach changeApprIfScracthPad. SCRATCH does nothing more when an exception was flagged.